The digital delivery price field cannot hold amounts above a small default limit. Setting a product price like 250 fails: the field does not show it, and the value may not reach the uploaded ipn.php. Sellers need realistic prices to display and upload unchanged.

The price field, kryptonNumericUpDown1, is bound to Amount on digitalDeliverySettingsBindingSource with two decimal places, but it sets no Maximum. It probably inherits the NumericUpDown default of 100. When the binding pushes a larger Amount, such as 250, the control rejects or clamps it. The field then shows the wrong value, and it may write that value back into the settings before the upload builds ipn.php. Prices under 100 work fine, which is probably why this went unnoticed.

I will set an explicit Maximum of 10000 in the designer code rather than decimal.MaxValue. A bounded cap still catches obvious typos, and the spinner stays usable. Amounts above 10000 will still hit the limit, which I accept for now. The test should set Amount to 250 and check two things: the field's Value reads 250, and the uploaded ipn.php contains "250.00", so both the UI and the generated file reflect the real price.